The Makler2000 import classes take their configuration as the generic DataImport.Config types, not the Config and ConfigCurrentItems of the Makler2000 standard itself. ImportPictures and its siblings should accept and pass on the Makler2000 config types, so the standard is self-contained and builds consistently.

Right now the ImportPictures constructor asks for BelteRel.Solution.Classic.DataImport.Config.Config and ConfigCurrentItems and hands them to the base constructor. The base, ImportClass, is moving its fields, constructors and the ImpConfig and ConfCurrentItems properties to the Makler2000 namespace's Config and ConfigCurrentItems. Once that happens, the generic types no longer match the base signature, and ImportPictures stops compiling. Nothing in ImportPictures should need more than the parameter types. I keep the fully qualified names, as ImportClass does, although a bare "Config" inside the Makler2000 namespace resolves to the Makler2000 type, as ImportEnquiries shows.

The other subclasses need the same fix. ImportEnquiries, for example, currently names DataImport.Config as a type. Any caller that constructs these classes probably has to hand over the Makler2000 config objects, and those call sites still need checking. A build of the standard, together with constructing ImportPictures from Makler2000 config objects, should confirm that ImpConfig holds the object that was passed in.